Copying or moving an S3 folder to a destination path that does not exist yet fails with an IOException. Copy and move should accept a destination without a trailing '/' naming a new folder inside an existing parent, and create that folder. This makes renaming a folder possible.

Today the copy/move code resolves the destination with root.GetS3Object(destPath). If nothing exists there, or the destination is a file, it throws "Invalid file path is specified." An existing destination folder is treated as a parent, and the source folder's Name is appended to it. That means a folder can only be placed inside another folder. It can never land at a new name, so renaming is impossible. I want to use the trailing separator to decide. If the destination is missing and destInputpath is not a folder string, I look up the parent of destPath instead. The same checks still apply to that parent: it must exist and must not be an S3FileInfoEx. The destination then becomes destPath itself, with dest set to null. A trailing '/' keeps the current strict meaning, so callers who pass an explicit folder path still get the error when it is missing.

I also need to check whether fullpath must end in a separator for the later recursive copy. In the existing branch it goes through AddEndSeparator, so that part needs a look. The tests should cover both cases. Copying sub to "renamed" should give top/renamed/b.txt. Moving dest/sub/ to top+"moved" should remove dest/sub/ and give moved/b.txt with content "a". The existing IOException on copying onto top+"sub" must keep working.